Editing or deleting a ledger voucher also wipes out rows of a different voucher type that share its entry number. For example, saving an edited payment deletes a bank entry numbered the same. Edits and deletes must touch only that voucher's own rows.

Today both the update path and the delete path in FrmLedgerEntry run a delete on Ledger filtered only by EntryNo. The comments assume an entry number identifies one voucher. But the table holds several voucher types, and nothing in that filter stops a BankEntry row numbered the same from matching, so it is removed along with the voucher being edited. One alternative is to make numbering unique across every type. That would not repair rows already stored with colliding numbers, so I would rather narrow the delete by EntryType as well, using LblVouType.Text. I still need to confirm that this label holds exactly the value saved into EntryType, or the delete would match nothing and an edit would duplicate rows.

The same single-key delete lives in FrmContraEntry and in both paths of FrmLedger, so those get the same condition. A test should save a payment, insert a BankEntry with the same EntryNo, edit the payment's amount, and then check two things: the party's closing balance reflects only the new amount, and the bank entry row is still there.